When a device's port collection is cleared, the ports that were in it keep pointing back to the device through their Device property. Removing ports one at a time already detaches them, but a clear does not. Stale back-references leave detached ports looking as though they still belong to the device, which breaks ownership checks and lookups. Cleared ports should be detached the same way removed ones are.

The constructor adds each port to m_ports and sets port.Device = this. A CollectionChanged handler keeps the back-reference in sync: ports in args.NewItems get Device set to this, removed ports are probably handled from args.OldItems, and every change calls MakeDirty. ObservableCollection.Clear raises a Reset event with no OldItems, so the handler cannot tell which ports just left, and they keep Device pointing at this device. Looking them up again after the fact is impossible because the collection is already empty.

I'll keep a private list of the ports currently owned, filled in the constructor and refreshed after every change event. On Reset I walk that list and null Device for each port that is no longer in m_ports, but only when its Device is still this device, so a port that was already moved to another device is left alone. Refreshing the list on every event, not just Reset, keeps it accurate across add, remove, replace and move. A test should clear a device's ports and check that each one's Device becomes null, check that a port reassigned to another device before the clear keeps that device, and confirm that adds and removes behave as before.